The prescription audit trail view lets me filter on only one patient and only one event user at a time. I need to pick several patients and several users in a single search. Otherwise related events have to be looked up one person at a time.

In the view model constructor, PatientFilter and BrukerFilter are both built with single set to true. That limits each to one selection. EventTypeFilter already allows multipleChoices, and the date filter covers a period, so only these two filters block a wider search. The fix is to pass false for single on both. fixTitle stays true and hideColumns stays false, so the filters look the same. BrukerFilter keeps its I18N.S101EventUser title and its I18N.S101AddEventUser tooltip. I will write all three filter constructors with plain positional arguments so they read the same way. EventTypeFilter gets the same values as before, so its behaviour does not change.

I still need to check what reads these filters when the audit query is built. That code probably assumes one patient or one user and may need to handle a list. An empty selection should still mean no restriction. A test should check that more than one patient and more than one user can be added. It should also check that the results cover all of them and not just the first.